Handlers for the media removed and new media arrived notifications only receive the drive letter. They cannot tell who raised the notice, so a pane cannot treat a removal it caused differently from one the system reported. These handlers should receive a sender as well as the drive. Other code also needs to raise or reset the loading-complete notification directly, which the window does not allow today.

Today MediaRemovedHandler and NewMeidaArrivedHandler take only a string drive. RaiseMediaRemoved and RaiseNewMediaArrived pass just that string. I want both delegates to take (object sender, string drive), in the usual .NET handler shape, and the two Raise methods to pass this. A second part of the class will raise MediaRemoved for a caller-supplied sender. A C# event can only be invoked from inside its declaring class, so that code has to live in D3DApp. I am splitting the class with partial rather than adding a public raise hook on Form, which keeps the new drive and start-up state together in its own file. OnLoadingComplete becomes a plain public delegate field instead of an event. Code outside D3DApp can then invoke it or assign it outright, not only add handlers with +=. The cost is that any holder can overwrite the whole list, and I accept that.

Every subscriber to MediaRemoved and NewMediaArrived elsewhere will break at compile time until its signature gains the sender parameter, so those handlers still need a look. Existing += subscriptions to OnLoadingComplete should still compile. A test should confirm that the Raise methods deliver the app as sender along with the unchanged drive string. It should also check that raising with no subscribers stays a no-op, since the null checks remain.